Some IL hook events for UnderwaterShock and its nested Flash class do not attach to the game's code. The hook class lives in namespace IL, where other hook classes share names with game types such as Room, PhysicalObject, Creature, RoomCamera and RoomPalette. An unqualified parameter type in a signature lookup can therefore resolve to the wrong type, the lookup finds nothing, and a null member reaches HookEndpointManager. The constructor hook and the Flash sprite hooks should find the real game members when a manipulator is added, and should release them when it is removed.

Each event accessor in this file calls HookEndpointManager.Modify on add and Unmodify on remove. It passes the MethodBase found by reflection on global::UnderwaterShock or global::UnderwaterShock.Flash, using Public, NonPublic and Instance binding flags and an explicit array of parameter types. The declaring type already carries the global:: prefix. The parameter types do not: the constructor lookup lists Room, PhysicalObject and Creature as plain names, and the Flash lookups list RoomCamera.SpriteLeaser, RoomCamera and RoomPalette the same way.

The cause is name lookup inside namespace IL. The Spear hook class's summary explains this: a plain name written inside IL binds to the IL class with that name before it binds to the game type. If IL holds hook classes called Room, PhysicalObject, Creature, RoomCamera or RoomPalette, which is probably the case, the types array describes a signature that no game member has. GetConstructor or GetMethod then returns null, and that null goes to Modify. Vector2 and Color come from UnityEngine, and int and float are keywords, so these four cannot bind to anything in IL and can stay as they are. FContainer is probably in the same position as Vector2, but I still need to confirm that IL has no class by that name.

I will add the global:: prefix to each game type in the types arrays. I could instead put using aliases at the top of the file, but every other lookup in these hook files already uses global:: for the declaring type. The sibling files, such as SLOracleSwarmer and DangleFruit, already write global::Room and global::RoomCamera or are moving to that form. An alias would be a second convention that only this file uses. The explicit prefix also stays correct if more hook classes are later added to IL under game type names.

The add and remove paths have to stay identical. Unmodify can only drop a manipulator that was registered against the same member. If I qualify the Modify lookup but leave the Unmodify lookup unqualified, removal would still resolve to null and the manipulator would stay applied. The comments on the constructor event already warn about this. I will edit each add/remove pair together: the constructor, InitiateSprites, DrawSprites, ApplyPalette and AddToContainer.

There are some edge cases. RoomCamera.SpriteLeaser is a nested type, so the prefix has to go on the outer name, giving global::RoomCamera.SpriteLeaser, so that the nested lookup starts from the game's class. The events in the middle of this file, between the constructor and the Flash class, still need the same check for unqualified game types. The DangleFruit delegate declarations in namespace On still use plain RoomCamera and RoomPalette in several places. That namespace has the same kind of risk if On defines hook classes with those names, so it is worth a look, although it falls outside this file.

A test should add a trivial manipulator to each of these events and confirm that the member passed to Modify is not null. The constructor should be found with eight parameters, and each Flash method by its name and parameter count. Removing the same delegate instance afterwards should leave no manipulator on the member. A second, separately created delegate should not remove the first one.